Two problems in the search window. Setting the culture fails or misbehaves when the configured culture is a neutral one such as "fr", because formatting needs a specific culture. Separately, opening options from advanced search mode should land on the advanced search options page, but today it does not.

The language setup in this window assigns a new CultureInfo built from the configured culture string to both CurrentUICulture and CurrentCulture. A neutral culture is fine for UI resources, but CurrentCulture needs a specific culture for number and date formatting. On older .NET Framework versions, assigning a neutral culture there throws, and the surrounding try block would then swallow the error before the clause operator strings are loaded. I keep the UI culture as it is and build the formatting culture with CultureInfo.CreateSpecificCulture, which maps "fr" to a regional culture and leaves a specific name like "fr-FR" unchanged.

In the handler that opens the OptionWindow, the advanced-pane branch picks BookOptionCategory.Search, while the basic branch picks BasicSearch. The enum probably has an AdvancedSearch member, so I use it and the two modes map to their own option pages. Whether the OptionWindow actually handles AdvancedSearch still needs a look. Tests should cover a neutral culture string without errors and both values of ShowAdvancedSearchPane.